The 11选5 code-transform plays cannot be used. When the play is set up, or the play kind is changed, the code still looks for buttons and check boxes by names that belong to another lottery family's panel. Those lookups probably come back empty, and the first member access then throws. The plays should find the 11选5 panel's own controls: the two bet buttons, the two move buttons, the three position boxes and the three rows of number boxes 1 to 11. Then the layout, the hiding and the button moves work, and the family can actually be played.

Today the play class finds its controls with `m_oMainFormObject.Controls.Find(name, true).FirstOrDefault()` and an `as` cast. It then uses the result directly, with no null check. `PlayDenomination`, `StartLayout` and `MoveButton` look for `btnLAllDecade` and `btnCAllDecade`, and `MoveButton` also looks for `btnLRemove` and `btnCRemove`. `HideCheckBox` hides `chkDice`, `chkDiceMatch` and `chkN`. It then loops i from 1 to 11 over the `chkDice`, `chkNxD_` and `chkNException` prefixes. These names read like another family's panel. The 11选5 dynamic-control class says it builds its controls under the names the play classes look up. The new 11选5 strategy file lists the number rows as `chkDareCode`, `chkGutCode` and `chkDanNumber`. So in this family the lookups probably find nothing, and `Visible = false`, or the move to Y 220, throws a null reference.

The cause is only the strings. The logic around them already does what the 11选5 panel needs. The two strategy buttons become `btnbetTotal` and `btnCodeRotationChaseBetNumber`. The two buttons that move up to the shared row become `btnMoveUpCodeRotationDager` and `btnMoveDownCodeRotationDager`. The three single boxes become `chkTheFirstPosition`, `chkTheSecondPosition` and `chkTheThirdPosition`. These match the names the reset code elsewhere now unchecks. The three loops over 1 to 11 take the three row prefixes.

I keep the local variable names, such as `btnLAllDecade`, even though they now hold different buttons. Renaming them would touch every later use of them in these methods and the event wiring, for no change in behaviour. I also do not add null guards. The reset code's comment says each name has to exist once with the cast type. A silent skip would only hide the next naming mistake. The shared `s_stRowPrefix` array holds the same three prefixes, so the loops could iterate over it. I write the literal names instead, to keep this method in the same form as its neighbours.

The old comment in `HideCheckBox` said it runs after `SelectedIndex = 0` has applied the layout. It also said it re-hides `chkNxD_1` to `chkNxD_5`, which `OrderDoubleLayout` had just shown. That no longer describes anything, so I replace it. The new comment says the three number rows are hidden and the taste boxes are left as the layout set them. I still need to check the call order in the constructor. If `HideCheckBox` still runs after the first layout, any row that layout showed ends up hidden again. That would be a behaviour question, not a naming one.

Other edge cases. Every one of the 33 row names and the three position names must exist exactly once with the `CheckBox` type. If the panel builds fewer than 11 boxes in a row, the loop throws. `Find` searches the whole form recursively. If another family's panel is still attached with a control of the same name, `FirstOrDefault` could return the wrong one. `Remove` in the dynamic-control class disposes the old panel, which probably covers this, but it is worth a look. The family's other play classes probably carry the same old names. They need the same pass.

A test should build the 11选5 panel and construct the play without any exception. It should check that both strategy buttons resolve to non-null values in `PlayDenomination` and `StartLayout`. After `HideCheckBox`, the three position boxes and all 33 row boxes should have `Visible` false. After `MoveButton`, the four buttons should have Y equal to 220 and keep their X. Switching `cboPlayKindList` should also run `StartLayout` cleanly.